When several tappable targets on a screen show the same text, the test host can only ever tap the first of them. A test has no way to say which one it wants. Tests need to tap the Nth target that shows a given text, written "TEXT N", the same way an image is picked by "NAME N". One case is tapping a specific "新建用章申请" row among several.

Today the lookup takes the targets that pass `can`, orders them by `Low`, and tries three matches in turn: exact text, then case-insensitive equality, then a case-insensitive substring. For a repeated label this always lands on the lowest one. A request like "新建用章申请 4" finds nothing, because no target's text contains the trailing number. So I'll add a last fallback. If the text ends in a space and digits, it takes the prefix, keeps the ordered targets whose text equals that prefix exactly, and picks element N−1 with `ElementAtOrDefault`. An index that is out of range then gives null rather than throwing.

Putting it last keeps the current behaviour for labels that really end in a number, since the exact and substring matches run first. The regex needs `System.Text.RegularExpressions`, which the file may or may not import yet; I'll check. The test should go back from the seal detail page, tap "新建用章申请 4", and land on the matching 用章申请详情 page.